When a custom menu page is opened after the user has already left a previous custom page for a built-in page, it still treats that stale custom page as its origin. The back button then reopens the wrong page. Opening a page should only push the previous custom page if that page is still on screen.

RefreshPages calls GetActivePage, and if it returns a MenuButtonPage other than this one, it pushes that page onto pageStack and clears previousPageName. The static activePage is set only at the end of RefreshPages, and nothing in the lines I'm changing resets it when the user leaves that page. So after X is shown, then the user navigates to a built-in page, then opens Y, Y still sees X as active. Y pushes X and drops the built-in page name, and Y's back button goes to X when it should go to the built-in page.

The smallest fix is to also require that controller.GetCurrentPage() equals currentActivePage.UiPage before pushing. When they differ, the code falls through to recording the controller's current page name as usual. I could instead clear activePage whenever a page is hidden, but I would need to find every hide path, including navigation that goes around isShown. Checking what the controller really shows avoids that. I'll update the comments on activePage and on this branch to say the page must still be shown. A test should open X, go to a built-in page, open Y, and check that going back returns to the built-in page. A second test should check that going from X straight to Y still goes back to X.